The shared `WorkWithMode` enumeration now calls its selection member `Select` instead of `SelectMode`. This licenses work-with user control still compares against the old name, so it no longer compiles. That also blocks the sibling work-with controls, which need the same update. The control should still tell select mode from work-with mode exactly as before. That covers the smart-part title, the grid double-click wiring, the caption built from preset parameters, and the work item the filled dataset is handed to.

Right now `vwLicensesUserControl` checks `m_WorkWithMode` against `SelectMode` in four places. In `SetSmartPartInfoInformation` it picks a "Select" or "Workwith" title. On load it decides whether a grid double-click runs `Select_Click` or goes to edit mode. When `parameterSeted` is true it builds the caption. After `Fill()` it decides which work item type the dataset is cast to. Three of these checks write the enum as plain `WorkWithMode.SelectMode` and one uses the fully qualified `Deklarit.Practices.CompositeUI.WorkWithMode.SelectMode`. Once the member is renamed, all four references break.

I will point every comparison at `Deklarit.Practices.CompositeUI.WorkWithMode.Select` and write it fully qualified each time. A bare `WorkWithMode.Select` could probably bind to the control's own `WorkWithMode` property rather than the enum type, and `Select` is also a VB keyword. Qualifying the name removes any doubt about what it refers to. It also makes the file consistent with the aEquipment, avwVariation, avwQuoteSections and parts controls, which get the same edit. A project-wide search for `SelectMode` still needs a look, to catch any remaining references such as callers that set the mode.

Behaviour must not change. Only the name changes, so each branch still runs under the same condition. The double-click wiring is still chosen once on Load, so the mode must be set before then. The caption's `Substring(1)` still runs only when `parameterSeted` is true. In select mode the work item cast still expects `xLicensesSelectionListWorkItem`. A test should put the control into select mode before loading it and check four things: the title uses the Select resource, a grid double-click triggers selection, the caption uses the Select prefix, and the dataset ends up on the selection-list work item. The same checks in work-with mode should give the other results.